Several model classes expose lazy-loaded navigation properties for related records: the insurance company, vehicle type and insurance type here, plus corporates and similar lookups elsewhere. When the foreign key is set but no matching row exists, reading the property throws an exception instead of giving nothing. This can happen after a delete or with stale data, and it can break serialization, views or whole requests over one dangling reference. When the related row is missing, these properties should return null, the same as they already do when the key is below 1.

Each navigation getter first checks the key. For `InsuranceCompany`, `VehicleTypeFK` and `InsuranceTypeFK`, a value below 1 returns null. Otherwise it returns the cached backing field, or calls the matching `DTO.*_X` helper with a `SELECT * ... WHERE EntryID=` query and takes element `[0]` of the result. If the query matches no row, that indexing throws. A missing related record therefore surfaces as an exception from what looks like a plain property read.

I'll replace the `[0]` with `FirstOrDefault()`. It keeps each getter a single expression and returns null when there is no row. That needs a `System.Linq` import at the top of every touched file. Checking the count first, or wrapping the call in try/catch, would mean restructuring every expression-bodied getter for the same result. The same pattern appears across many model files, so I'm applying the same change to each of them. One getter in another file has a comment saying indexing `[0]` throws when the lookup returns no rows, so that comment probably needs updating to match.

One side effect is worth keeping in mind. The caching uses `??` or a null check on the backing field, so a null result is never cached, and every read of a dangling reference runs the query again. That is acceptable for now, but it belongs in the notes. A test should pin down three cases: a key that points at a missing row returns null and does not throw; an existing row is returned and reused from the cache on the next read; and a key below 1 still returns null.